The inventory popup test never checks the selected item's info panel. When a clothing item is picked in storage, its name and perk text should show. Nothing confirms this works, so a broken panel would go unnoticed.

The inventory test adds five sticks and a stone axe, opens the equipment popup on the Inventory panel, and then clicks storage slot 13. It never reads the popup's itemInfoPanelView, so the panel's texts go untested. The test host now wires that panel's parts: the name and description texts, the warmth indicator, the perk view with its descriptionText, and the bonus rows. That makes the check possible. I'll add a fur hat with "additem furhat 1", open the popup, and press storage slot 1. I expect the hat to land there after the material and the tool, but I still need to confirm that ordering.

I'll read itemNameText from the info panel and descriptionText from its ItemPerkView by reflection. The test should first require both to be active in the hierarchy, because a hidden panel can still hold stale text. Then it should pin the exact strings "Fur Hat" and "Warmer in the cold". I'll keep the existing slot-13 steps after this check. Selecting slot 1 with a single press probably leaves the later double press on slot 13 unaffected, but I should run it to be sure.